Calling Equals or GetHashCode on a TdNamedOperationCollection through the pritatix.util.Collection interface throws an AbstractMethodError. Putting such collections in hash-based containers, or comparing them, fails at runtime. These calls should return ordinary equality and hash results, as the class's own methods do.

Right now, TdNamedOperationCollection implements pritatix.util.Collection.Equals(object) and pritatix.util.Collection.GetHashCode() explicitly, and both just throw AbstractMethodError. Any caller that holds the object as a Collection therefore hits an exception on equality or hashing. The same throwing stubs sit on the TdOperationCollection, AbstractTdOperationCollection and TdOperationCollectionInternal explicit slots, on the List/Collection slots of several list types, and on the AbstractTdOperationCollectionBase overrides. One stub even carries a comment saying these slots are not meant to be reached, but they clearly are reached.

I'll have both explicit slots forward to the class's own Equals and GetHashCode, and do the same everywhere else. The base overrides of Equals and GetHashCode will call equals and hashCode, so the chain should end in the real logic. I won't write fresh equality code in each slot, because that would duplicate the logic and could drift from it. I still need to check that equals and hashCode don't route back into the overrides, which would loop. A test should compare two equal collections through the Collection interface and check that the hash codes match and that no exception is thrown.